When sending a command to the server fails, for example because CmdToServer throws, the trusted client connection is never disconnected. It stays logged in as the user alongside his devices' connections. The connection should be closed whether the command succeeds or fails, and the caller should still see the original exception.

Right now the method creates a WelmeRelClientCmd inside the try block, connects as "TRUST" with the current session's application ID, calls CmdToServer, and then calls Disconnect as the last statement of the try. If Connect or CmdToServer throws, control jumps to the catch, which rethrows. Disconnect is skipped, so the trusted session stays open. The comment already says why that matters: a leftover trusted login sits beside the user's device connections.

I'll declare the client before the try so it can be reached later, and move Disconnect into a finally that calls it only when the client is non-null. That covers the constructor throwing before any assignment. I'm not wrapping the client in a using block because nothing here suggests it implements IDisposable, and Disconnect is the operation the comment asks for. One open question is calling Disconnect after a failed Connect. It is probably fine, but it needs a check, because an exception from Disconnect inside the finally would replace the original one. The "throw ex" in the catch, which resets the stack trace, is outside this task and stays as it is. A test should make CmdToServer throw, then assert that Disconnect was called and that the exception still reaches the caller. It should also confirm the success path still disconnects exactly once.